The unlock-state checks in CharacterSelector never look at the first character in the list. areAllCharactersUnlocked can report true while that character is still locked. areAllCharactersAtDefaultUnlockStates can report true while it is unlocked and is not the default. Both checks should cover every character.

Both properties walk characters from Count-1 down, but the loop condition is i > 0, so index 0 is never visited. For areAllCharactersUnlocked, a locked first character is ignored and the property can return true wrongly. For areAllCharactersAtDefaultUnlockStates, an unlocked non-default character at index 0 is ignored. If DEFAULT_CHARACTER happens to sit at index 0, that second bug stays hidden, since the default is exempt anyway. The fix is to make both loops run to i >= 0. I am keeping the backward iteration and the early return rather than rewriting the loops, because only the bound is wrong. An empty list still returns true in both, which matches "all" semantics. I will also drop the comments that describe the skip.

A test should set up a list where only index 0 is locked and expect areAllCharactersUnlocked to be false. A second test should unlock a non-default character at index 0 and expect areAllCharactersAtDefaultUnlockStates to be false. Callers that depended on the old results probably need a look.